The side-menu page's code is hard to follow and easy to break. The menu items are held in variables named page1, page2, page4, page5 and page6, which say nothing about what each row is and skip numbers. The logout handler checks for the bare number 4 rather than the id the logout item is built with. The starting detail page is created through reflection even though its type is fixed. I want this code to read plainly and to stay in step with the item ids, while the drawer, its row order and the logout prompt behave exactly as before.

Right now the constructor builds five MasterPageItem objects, each with an id constant such as MIS_SOLICITUDES or CERRAR_SESION. It stores them in variables named page1 to page6, with no page3. Only four of them go into menuList: page1, page6, page4 and page5, in that order, and that order sets the drawer rows. Then it reads isAutorizator. An explicit false wraps RequestView in a NavigationPage, and anything else wraps AuthorizerView. Both pages are created with Activator.CreateInstance and a cast to Page. In the item-selected handler, logout fires when item.Id == 4, and the confirmation is queued on the main thread.

The trouble is readability and coupling. Reading the Add calls, you cannot tell which row is which without looking up each variable. The literal 4 depends on CERRAR_SESION happening to equal 4. The variable name page4 hints that it does, but nothing enforces it. If someone renumbers the constants, logout quietly stops working. The reflection call hides a plain compile-time type behind a runtime lookup and a cast, for no gain.

My plan is to rename each variable after the item it holds: misSolicitudes, comprobarGastos, cerrarSesion, acercaEstaApp and enviarInformacionPendiente. The Add calls then read like the menu itself. I keep the same order: Mis Solicitudes, Enviar comprobaciones pendientes, Cerrar sesión, Acerca de esta App. I replace the literal with CERRAR_SESION, the same constant the logout item is built with, so the check and the item cannot drift apart. I switch to new RequestView() and new AuthorizerView(). I considered keeping reflection so one code path could take a Type, like TargetType on the menu items. But these two calls are fixed and sit in separate branches, so the extra step buys nothing here. The "Comprobar gastos" item is still built and still never added. I keep that as it is, because whether it should appear is a separate question.

Before I commit, I need to confirm that CERRAR_SESION is really 4. If it is not, this change alters which row triggers logout, and I would want to know that on purpose. Direct construction needs accessible parameterless constructors on RequestView and AuthorizerView, which the Activator calls already needed at runtime. Now the compiler checks that instead. One small difference: an exception thrown inside either constructor now comes out directly rather than wrapped in a TargetInvocationException, which probably only matters to a catch block somewhere. The isAutorizator condition and the bar colors do not change.

A test should check that the drawer has four rows in the stated order, with their titles and ids. It should check that isAutorizator set to false gives a NavigationPage whose root is RequestView, and that null, missing or true gives AuthorizerView. It should also check that selecting the item whose id is CERRAR_SESION queues the logout confirmation, while selecting any other row does not.